The four assign/locate entry points in this motion channel still run the assign-info setup after the start check has already failed. When CanStart returns false, SetAssignInfo is called anyway, and its true variant even kicks off an auto task, so side effects happen on a channel that was not allowed to start. I want the setup skipped whenever the start check fails. FindResult and the AssignPointFinished notification should behave exactly as they do now.

Right now each of the four background tasks calls CanStart and then calls SetAssignInfo or SetAssignInfo(true) on its own line, whatever the first result was. Only afterwards do they combine the two with a non-short-circuit &. The comment in the first method says this plainly: the single & evaluates both operands, so SetAssignInfo runs even when CanStart returns false. Because the call sits on a separate line, the & cannot short-circuit anything. The call has already happened by then. The comment near SetAssignInfo(true) says that flag makes it start with auto.StartTask rather than auto.Start, so a failed start check still launches automation work. That is the bug.

The smallest fix is to guard each call with canStart && so SetAssignInfo is never reached when CanStart is false. I leave the FindResult = canStart & setRelocateInfoResult line as it is. With the guard, setRelocateInfoResult is false whenever canStart is false, so the combined value is the same as before in every case. The DoLocate guard on FindResult and the SendMajor dispatch stay untouched, so handlers still read the final FindResult. I could fold everything into one expression, but keeping the two locals makes the edit easy to review. I also need to rewrite the first method's comment, because it would otherwise describe the old behaviour.

All four methods need the same edit: the two plain assign paths and the two locate paths, each in its true and default variant. A test should stub CanStart to false and check that SetAssignInfo and DoLocate are never called. It should also check that FindResult is false when AssignPointFinished fires. When CanStart is true, FindResult should still follow SetAssignInfo's result.